The current-theme lookup reports Light whenever a Light theme is merely registered with resources, even when Dark is the theme actually in use. The lookup should report the theme that is really applied to the application, and Default when neither Light nor Dark is applied.

Right now GetCurrentTheme asks ThemeManager for the Light theme and returns Light if that theme's Resources contain any entries, then does the same for Dark. Registration alone satisfies that test. A registered Light theme with resources probably always passes, so Dark can never be reported, and Default appears only when neither theme is registered. The real question is whether the theme's resource dictionary is merged into the application's resources. So I'll read Application.Current.Resources.MergedDictionaries once and check whether it contains each theme's Resources.

I keep the Light-before-Dark order and the Default fallback, and update the doc comment to say "applied". Pattern matching with `is Theme` handles a null lookup. A test should apply Dark and expect Dark back, even when a Light theme is registered. It should also expect Default when no theme dictionary is merged.